The tracker page test that checks the all-projects open-item lists reads only the first page of each list. Once the shared test data holds more open items than fit on one page, the new project's items can land on a later page, and the test fails even though the pages work. The test should find an item wherever it appears in the paged list, and should check that an item is absent from every page.

Right now the test loads OpenItemsAllProjects.aspx and MyOpenItemsAllProjects.aspx with a plain web.Get and looks for the descriptions in web.Html. The item grid pages its results (the new helper's comment says 50 a page). So whether the project's items show up depends on how many other open items exist across all projects. That makes the positive checks fragile, and the DoesNotContain check is weak, because it passes trivially when the item sits on a page the test never loads.

I'll add a small helper, ListsOnSomePage. It gets the page, collects the GridViewWorkItems pager postback links from the first page's HTML with a regex, and then walks those links. On each step it checks for the text before posting the next "Page$n" event back to the same page. A final check covers the last page loaded. It collects the pager links only once, from the first page's HTML. If the pager shows a limited window of page numbers, very long lists might not be fully covered, so that probably needs a look. When there is no pager, the loop does nothing and the single page is checked. The per-project MyOpenItems checks keep their current form. The three all-project assertions become True/True/False calls to the helper, so the negative case now covers every page linked from the first page's pager.